The line-fill script is hard to read and maintain because its methods and local variables have meaningless names: `doit`, `kaka`, `valuee`/`valuuu`, `poiu`/`uiop`, `fdgh`/`hjkl`, `trianglos`, `kobe`, `sn`, `me`, `happylink`. Anyone who wants to work on how connected lines are gathered into a fill, or how the fill's collider and mesh are built, first has to work out what each name means. The names should describe what each thing is or does. Behaviour must stay exactly the same: the same lines get joined, and the fills keep the same shape, colour and naming.

Right now, when the click handling reaches its else branch, it calls `doit`. That method grows `WeAre` by scanning `respawns` for lines whose last or second-to-last position matches the last or second-to-last position of a line already in the set. When the set is non-empty it calls `kaka`. `kaka` builds the fill object and randomises the line colours if `randColor` is 1. It then reduces the fan mesh's triangle edges to outline edges, walks those edges into the `PolygonCollider2D` path, replaces the mesh with one from `CreateMesh`, and records the fill's undo data and a random name. The logic is already commented in detail. Only the names hide what it does.

The problem is purely readability, so this should be a rename and nothing else. I don't want to restructure the edge-cancelling dictionary or the collider walk, and I don't want to deduplicate the `cam.GetComponent<normal>()` calls in the same pass. Mixing those in would make it much harder to confirm that behaviour is unchanged. The method names should say what they do: `doit` becomes `CollectConnectedLines` and `kaka` becomes `BuildFill`. The two colour pairs become `randomStart` and `randomEnd`, since they feed the start and end arguments of `SetColors`. `trianglos` becomes `triangles`, `kobe` becomes `meshPoints` (it is a second copy of `mesh.vertices`), `sn` becomes `edge`, `me` becomes `outlineMesh`, and `happylink` becomes `randomNumber`.

The part that needs the most care is the endpoint comparison in the collection loop, because the four conditions are easy to cross-wire. `poiu` holds the current line's point at `positionCount - 1` and `uiop` holds the point at `positionCount - 2`. For the candidate line, `fdgh` is its point at `positionCount - 1` and `hjkl` is its point at `positionCount - 2`. So `poiu` becomes `lastPoint`, `uiop` becomes `prevPoint`, `fdgh` becomes `otherLast` and `hjkl` becomes `otherPrev`. Each of the four checks must keep its exact pairing: last against other-prev, prev against other-last, prev against other-prev, and last against other-last. Each check keeps its own `WeAre.Add`, so a line matching on two ends is still added twice, exactly as now.

Renaming public methods carries a risk the compiler won't catch. Both `doit` and `kaka` are public. Something could refer to them by string, through `SendMessage`, `Invoke`, or a UI button's OnClick bound in the inspector. I still need to search the project and scenes for those names before renaming. C# callers would fail to build, but serialized event bindings would silently stop firing. The `Random.Range` call in the name generation stays as it is, and so do `verticess` and `dolshe`. I'm leaving those two alone to keep this pass small.

The local colour variables exist in two places, the colour-change path and the fill-building path. Both should get the same new names so they read alike. The scoping of each pair is unchanged, since each lives inside its own `if (randColor == 1)` block.

A test, or a manual check in the editor, should pin down three things. A chain of lines whose ends coincide should still gather into one fill, with the same lines included and in the same order. A line that touches the set only through its second-to-last point should still be picked up. The fill's collider path and mesh should still come out the same, with the start colour, `zalCol`, `Zname` and the other per-fill lists still gaining one entry each. If any button or message triggered the old method names, it has to be checked that it still reaches the renamed ones.